The co-contraction screen button stays enabled after the user leaves dual-site Mode 5 for single-site. The screen only applies to Mode 5, so it should be enabled there and disabled as soon as single-site is chosen.

The mode-change handler in the main form calls vSetMode45Defaults when rb_DualSite is checked, passing Mode_5 or Mode_4 depending on cb_Modes.SelectedIndex. Otherwise it calls vSetMode0Defaults or vSetMode123Defaults. Nothing on the single-site branch touches btn_CoconScreen, so whatever the Mode 4/5 path set is left in place. A user who was in Mode 5 and switches to single-site still sees the button enabled. I'll clear btn_CoconScreen.Enabled at the top of the single-site branch, before either defaults call. That way both mode 0 and modes 1–3 get it, and I don't have to repeat the line in each setter. The dual-site path probably already decides enablement in vSetMode45Defaults for Mode 4 versus Mode 5, but I still need to check that.

For the test, I'll extend the existing case that already checks Mode 5 defaults, where the cb_Modes index is 1. First it asserts the button is enabled. Then, on the UI thread, it checks rb_SingleSite and asserts the button is disabled. That pins down the transition that was broken.